Two endpoints on the admin setup settings controller, the client user check and the download of the tracker settings file, currently run for any caller without confirming administrator rights. Only administrators should be able to validate or update the client account or download the deployment settings.

Right now CheckUser validates the supplied client username and password, and can update the client password when updateClientPassword is set. It does this without asking the authorization token anything. Post builds the deployment content from _globalAppSettings and returns it as a ManicTimeTrackerSettings.json attachment, also with no check. I'll add _authorizationTokenAccessor.Token.AssertAuthorized(Operation.Administrator) as the first statement of each action. That matches the explicit assertion pattern I'd expect elsewhere in the admin controllers, which is probably why an attribute-based approach isn't the better fit here. The accessor is probably already injected into this controller, but that still needs a look.

Placement matters. In CheckUser the assertion has to sit before the try block. If it sat inside, the catch would probably turn the rejection into an ordinary error payload. In Post it has to come before the Content-Disposition header and content type are set, so a refused call never looks like a file download. Tests should confirm that a non-admin token is rejected on both endpoints and that the client password is never changed. They should also confirm that an administrator still gets the same validation result and the same settings file as before.